The generated pages still use the old NHibernate.Expression namespace, which a newer NHibernate no longer provides. The pages also pass several different SessionScope values to their factories. Pages should build against the current NHibernate and construct factories with one consistent session scope setting.

This code-behind imports NHibernate.Expression. It builds its WebAssociatesFieldsFactory and WebAssociatesFactory with SessionScope.FactorySetting. Sibling pages use SessionScope.EntireRequest or SessionScope.FromContext, so the same factories open sessions under different rules depending on the page. With the NHibernate upgrade, the Expression namespace becomes Criterion. Each page needs its using directive swapped, and any fully qualified NHibernate.Expression types in other pages have to be rewritten as well. On those pages, equality filters move to Restrictions.Eq. The case-insensitive LikeExpression now takes the ignore-case flag in its constructor instead of a follow-up IgnoreCase() call.

Here I switch both factories to SessionScope.FactoryScope. That lines this page up with the others instead of keeping a per-page choice. One page has a comment saying its fetch, update or delete and the commit in Browse1_Transaction share one session and transaction. I should check that FactoryScope still gives that behavior, and check how DrameMex defines the enum values. A test should confirm that an update followed by a commit on this form goes through in a single session.